The crane and bucket tests for RME do not test the scene the player actually gets. Each test assembles its own crane, rope, bucket, borders and counter from bare objects, with field values copied by hand. That means the tests can keep passing after the real RME scene's wiring, border positions or bucket weight change. I want both tests to boot the game from the start, load RME the way the event-flow tests do, and check the crane and bucket that the scene really contains. The rest of the file should use one consistent message-sending helper.

Right now `TheCraneKeepsToItsRailAndNeitherMovesNorLiftsABucketCaughtOnThatSide` builds an inactive "Construction" root. Through `Part<T>` it attaches a bucket, a rope, a `RME_PurpurYoke` and a `RME_BucketStuckTrigger`, and it places the left border at -1 and the right border at 0.005. `Part<T>` sets the named fields and lets `RaceStage.Fill` default the rest. With the right border at 0.005, the first `MoveRight` is refused and x stays at 0. `TheBucketFillsOnlyFromAnUnbrokenFlow` builds a counter and a bucket the same way and asserts the empty mass is exactly 1. Both tests pass or fail on data I made up, not on the scene's own. The scene's real borders, its real rope link and its real bucket mass never get exercised.

The fix is to load the real scene. I'll add a `Load()` that boots via `EventScenes.Boot()` and asks `SceneLoadManager.I` for `SceneName.RME`. It runs the loop until `RME_Manager.I` exists, allowing 10 time units at `kDeltaTime`, then settles for five frames. The boot probably reads from the console, so I swap `Console.In` for `TextReader.Null` around it. I restore the old reader in a finally block so a failing boot doesn't leave stdin replaced for later tests. I'd rather do this than keep fixing up `Part<T>` to track scene values. Copying values would still let the test and the scene drift apart, and the point is to catch exactly that drift. Once nothing uses `Part<T>` and `Collider`, both can go.

The crane in the start's RME has its borders at -1 and 1, so the border check changes shape. I'll call `MoveRight` 60 times to drive the crane up to the right border. Then I assert x lands in [0.99, 1.01], so I'm not pinning an exact step size. A single `MoveLeft` must then bring it below 0.99. The rope-top check should compare world positions, `yoke.position.x` against `ropeTop.position.x`, because the real yoke sits under a parent and its local x no longer matches the rope body's world x. The rope itself comes from the crane's `_rope` field, and the bucket from `_bucket`, so the test follows the scene's own references.

The scene lays no side sensor on the bucket. The test therefore creates an inactive "LeftSensor" child under the bucket and adds `RME_BucketStuckTrigger`, setting its `_bucket` field before activation. Setting it first should mean any startup code in the trigger sees the field. The contact collider goes on that same object, and the exit message looks it up there. The rest of the caught-bucket logic stays as it is: left moves are refused, lifting is refused, lowering still turns the wheel, and left moves work again once the contact ends.

In the bucket test I find the scene's counter and bucket and record the empty mass instead of assuming 1. I keep the full-bucket expectation of 5, since that is the behaviour the test exists to pin. If the scene's fill weight changes, I want the test to say so.

Every message send in the file, the crater particle hits and the meteorite's TakeOut trigger included, moves from `RaceStage.Send` to `BossScenes.Send`. This removes the file's last use of `RaceStage`. I should check that `BossScenes.Send` has the same reflective behaviour, taking a component, a method name and one argument. If it does, the crater and meteorite tests keep their meaning. Together the tests should pin down the real border limits, the rope following the yoke, the side-sensor gating, and burst counting against the real bucket mass.